The test suite for the Breeze panel is unreliable when run under Mono on Linux. Several things need fixing. Test hosts share one X display and refuse connections when many start at once. Mono's locale warnings on standard error end up in the captured output. The selection test puts a carriage return into a cell, but the character probably does not survive being written into the workbook, so that case is never really tested. Nothing checks what happens on logout. After logging out, the panel should show the message, return to the server-only login, and forget the user while keeping the server address.

The selection test builds its workbook with the cell text "R&D\rnext" and checks that the selection result contains "=> RD\n". That check is weak. If the carriage return were lost or turned into something else, the output could read "=> RD\nnext" and the test would still pass, because nothing requires the result line to end after RD. The cell text probably ends up in sheet XML, where a bare \r is normalised on reading. So I will write the character with the OOXML escape _x000D_, which should keep it as a real carriage return. I will also require the next prompt to follow directly, with "=> RD\n>", so any text leaking after the break makes the test fail. I would rather not loosen the assertion: the point is that the selection text stops at the break.

Logout has no coverage. The scenario is: open the ribbon, enter a server, sign in, get a noCredentials failure so the username and password fields appear, enter ann and secret, and succeed. Then OnLoginFailed arrives with "You have logged out". The pane should show that text in labelLoginError and no longer list textBoxUsername. A second session run has to show that the state persists correctly: textBoxServer still holds the server address and the username field is still gone. I still need to check whether the panel code already resets to the server-only view on this path. If it does not, the login handling needs a change as well.

For the harness, every test starts a host process. Those hosts share one X display, so I will turn off test parallelisation for the assembly. The run helper currently appends all of standard error to the output. I will keep it only when it contains "Exception", so crashes still show up in the output while Mono's notes are dropped.